In the project explorer tree, the root folder for the user's own resources should always sort above the root folder for public resources. Today the fixed root-folder ordering only covers layouts versus layers, so own and public resources can appear in a confusing order.

The node comparer casts both items to UltraTreeNode. Before any folder or name comparison, it pins one pairing of root folders. If tn1's key is the Layout root folder and tn2's is the Layer root folder, it returns -1. In the reverse case it returns 1. Every other pair falls through to the IsFolderNode checks and the ordinary comparison. So the special case only ever affects those two roots, and it says nothing about the own-resource and public-resource roots.

I keep the same shape of rule and point it at ProjectResourceType.OwnResource and ProjectResourceType.PublicResource through the same _ProjectExplorerControl.IsRootFolderKey check. The check still runs in both directions, so the comparer stays antisymmetric. That matters because an ordering that only works one way would give the sort unstable results.

The "layouts on top" comment no longer matches what the code does and needs a look. Other places that build or test folder keys by resource type probably need the same review.

A test should check three things:
- comparing the own-resource root with the public-resource root returns -1;
- the swapped order returns 1;
- pairs with neither root still reach the normal folder and name ordering.